The op test classes each set up their own agent session and each keep a private copy of the same helpers. Every class has its own versions of building an op, sending a batch, asserting success, reading ids and data, and finding an object, and these copies have started to drift in shape and behaviour. The edit-ops tests should stop carrying their own copies and share one common set with the other op test classes. That way a fix or change to a helper applies everywhere, and new op test classes start from the same footing.

Right now EditOpsTests implements IDisposable itself. It creates its own AgentSession in a field and disposes it, and it defines Op, Run, Ok, Ids, Data and Find privately. AnalysisOpsTests and BatchRulesTests have near-identical versions, and they already differ. AnalysisOpsTests' Ok takes a single op and returns results[0]. Its Ids returns an empty array when the key is missing. EditOpsTests' Ids calls GetProperty and would throw in that case. With a shared base class holding the session and these helpers, I can delete the duplicates and keep what is specific to editing here, such as UnitBox, WithTarget, Error, Single and Geometry.

I take the shared helpers as the base defines them. Op's last parameter is now named @as rather than name. Any call site here that passed it by name would need updating, so I should check that. Ids now tolerates a missing or non-array list and returns an empty one. Assertions that relied on a throw there would quietly become empty-list checks, so I should look at the Single and Assert.Empty callers. Single still wraps Ids with Assert.Single, so a missing list still fails the test, just with a different message. Error keeps calling Run, which now comes from the base. Find returns RhinoObject?, and the using for Rhino.Geometry may still be needed here for Geometry's GeometryBase, while the base file gains its own using for Rhino.DocObjects. The base members are private protected, which fits a sealed public subclass in the same assembly.

There is no new behaviour to pin down. The whole existing EditOpsTests suite, run unchanged against a fresh session per test, is the check. The suite passing, with no call site left on a removed helper, shows the move kept every test's meaning.